The chat widget's search header needs more state from its view model than the view model exposes today. The header has a search box that can be opened and closed, a picker for the search mode, and a filter button. The view model only offers the search term, the current search mode and a command that starts a search. The view needs to know whether the search box is open. It needs the list of available search modes to choose from. It needs to know whether the filter button should appear, and the button should show only when a search mode other than the current session is chosen. Pressing enter in the search box should run the same search the existing command runs.

Right now the chat view model has three pieces of search state: a `SearchTerm`, a `ChatSearchMode`, and `CommandStartSearch`. That command pushes `CreateFilter(SearchTerm, ChatSearchMode)` into `_filterChanged`. Separately, `_filterChangedSubscribe` forwards filters with an empty search term, observed on the given scheduler or the task pool. The header view needs more than this to bind against. It needs an open/closed flag for the search box, the set of modes to offer, a visibility flag for the filter button, and a command for the enter key.

For the filter button I use `WhenAnyValue` on `ChatSearchMode` and map it to `chatSearchMode != ChatSearchMode.Session`, surfaced through `ToPropertyEx` as an `[ObservableAsProperty]` named `ShowFilterButton`. That way the flag always follows the mode, and nobody has to remember to set it. `ToPropertyEx` returns a disposable, so I keep it in a new field and dispose it next to `_filterChangedSubscribe`. The search-box state is plain view state, so it becomes a `[Reactive]` settable `ShowSearchTextBox`. Both flags are typed as `bool?`, probably to line up with what the view binds against.

For the enter key, I expose `CommandExecuteSearch` as an alias that returns `CommandStartSearch`. I don't create a second command. A second command would duplicate the filter logic and need its own disposal, and the alias is already disposed through `CommandStartSearch`. `ChatSearchModes` comes from `Enum.GetValues<ChatSearchMode>()`, so a new enum member shows up without any extra code. The view side still needs a look so its bindings match these names.

A test should check three things. `ShowFilterButton` is false for `Session` and true for every other mode. It updates when `ChatSearchMode` changes. Executing `CommandExecuteSearch` emits the same filter as `CommandStartSearch`.